The Unity configuration providers, including the shop one, each load their asset through their own inheritance-based path. This differs from how the other external services are built and loaded. The providers should be ordinary external services that fetch their scriptable object through the shared resource loading helper. The configuration they return and the asset paths should stay the same.

Today UnityShopConfigurationProvider derives from UnityConfigurationProvider<ShopConfigurationsSO>. It passes ShopConfigurationPath to the base constructor and returns Asset.Packages from LoadShopPackages. When and how Asset gets loaded is decided inside that generic base, and I should check that before dropping it. The result is a second resource-loading path next to ResourceManager, and these providers cannot share the ExternalService base that the rest of the service layer probably expects. I plan to derive from ExternalService instead and call ResourceManager.Get<ShopConfigurationsSO>(ShopConfigurationPath).Packages directly. I could keep the generic base and only redirect its loading, but then two hierarchies would remain when one is enough.

The same conversion applies to the reward, quest, news, gacha, prime-day and point-event providers. The ones that cache a dictionary keep their lazy field. The path constants stay public and unchanged. I still need to check whether ResourceManager caches loads, since LoadShopPackages now resolves the asset on every call, and how it behaves on a missing path. ExternalService may add lifecycle requirements to look at. A test should confirm that LoadShopPackages returns the packages from the asset at ShopConfigurationPath.